Network prop commands still resolve props through the default arrangement of a single props presentation. A remote client that triggers or clears a prop by index or by name therefore only reaches cues in that one arrangement, and its indexes depend on how that arrangement is ordered. Props now live in prop groups, so remote triggering should find a prop across all groups: by position in the groups' combined order, or by name. Clearing should behave the same way. Without this, remote control of props misses props that sit in groups, and indexes may point at the wrong prop.

Right now PropCommandHandler is built with a PropsPresentation. Both the trigger path and the clear path look in this._props.DefaultArrangement.ArrangedCues. When the prop string parses as an int, they take ElementAtOrDefault(index). Otherwise they take the first ArrangedCue whose Name matches. A null result makes trigger return false and makes clear return early. A found cue goes to Triggering.TriggerProp(arrangedCue, clientID) or ClearProp(arrangedCue). The trouble is that the model is wrong: props are organised in groups now, and an arrangement of one presentation is no longer the place to look for them.

I'll inject an IPropSource in place of the presentation and read its FlatCollection of IPropCue. A flat collection keeps the index semantics simple: an index counts props across all groups in order. That also means reordering props changes which prop an index selects, and the comment should say so. Searching group by group with a separate group index would be more precise, but it would change the wire format of the command. Flattening keeps one string that is either an index or a name. Name lookup stays first-match, so a name that appears in two groups resolves to whichever comes first in the flat order. The null checks stay. The comment now says that a missing prop source, an out-of-range index or an unknown name all return false. ElementAtOrDefault already returns null for a negative or too-large index.

Other code has to move along with this. ITriggering needs TriggerProp(IPropCue, int clientID) and ClearProp accepting an IPropCue. The two-step overloads hold a trigger per client ID until TriggerActivate, and client ID 0 fires at once. TwoStepTriggerHandler also takes an IPropSource. The controller's HandlePropSlide should match the action UUID against p.SlideAction.ID in the flat collection, not against arranged cues' Source.SlideAction.ID. Wherever these handlers are constructed probably needs to pass the prop source, which I still need to check. The System.Linq import stays; the Arrangements and Presentation usings go in favour of ProPresenter.DO.Props.

Tests should build a fake IPropSource with props in two groups. They should check that index 0 and an index landing in the second group pick the expected cues, and that an index equal to the count returns false with nothing triggered. They should check that name lookup finds a prop in a later group, and that an unknown name does not trigger. Clear should resolve the same cue that trigger does for the same input. The clientID should reach TriggerProp unchanged.